Two problems in the employee salary screen. First, if I open a new salary month and leave with "Trở về" (cancel), then add another month and save it, both months are written for the employee. The abandoned one should simply disappear, leaving one row in the database and one in the pay list. Second, in the salary dialog, deleting an allowance line leaves the allowance total and the net pay as they were. The saved figures then include money that was removed. After a delete, the totals should match the lines that remain, both on screen and when saved.

The salary list form opens the add/edit dialog for a new month. It probably creates a t_salary entity, recordSalary, and adds it to the shared DataLinq.entities context before the dialog runs. When the dialog returns from a save, the form writes the user log line about the pay period and net pay. When it returns any other way, the form does nothing. So a cancelled record stays in the context. The next save probably calls SaveChanges on that same context, which flushes every pending insert, including the month the user walked away from. The fix I want is local to the cancel path: add an else branch that detaches recordSalary from t_salary. That keeps the saved path unchanged and leaves the context as it was before the dialog opened.

I could recreate the context, or avoid adding the entity until Save. Both reach further into shared state and other code paths than this bug needs. Detaching only touches the object that the cancel abandons. Whether other dialogs that use the same shared context have the same leak still needs a look, but that is outside this task.

In the add/edit dialog, the delete-row handler removes the focused DataRow from tableSourceAddSub. It only does that when gridView_AddSub.SelectedRowsCount is above zero. The totals for spin_TienDalneroCap and spin_ThucLanh are recomputed in gridView_AddSub_CellValueChanged, which runs when a cell is edited but not when a row is removed. So after a delete the spins keep the old sum, and Save stores it. The simplest correct move is to call that same recalculation right after the removal, passing a null event argument. A second summing routine could drift from the first. Before relying on the null argument, I need to confirm the handler never reads its event args.

Edge cases. The delete only happens when SelectedRowsCount is above zero, so the recalculation should sit inside that same branch. The existing comment says only the focused row is removed, not every selected row, and I keep that. For the cancel path, detaching only matters for a record the form added. If edit also routes through the same branch, detaching an existing tracked row on cancel is harmless, since it throws away unsaved edits. I should still check that the form does not reuse that object afterwards.

The tests go alongside the existing salary tests. The first creates a fresh employee, cancels the first dialog with btn_Cancel, then saves a second one with a base salary of 8,000,000. It asserts exactly one t_salary row for that employee and one row in gridView_ChiLuong. The second seeds two allowances in t_salary_phucap, 600,000 and 200,000, both tagged with the same unique prefix. It adds both lines by typing their first letters and pressing Enter, and checks the Comment values and the 800,000 allowance total. It then deletes the second line and expects an allowance total of 600,000 and a net pay lower by 200,000. After saving, it checks TienDalneroCap and TienThucLanh in the database.

Picking with Enter from typed letters is the same keyboard path that the invoice and ICD diagnosis tests exercise elsewhere. So this test also guards that lookup inside the salary grid.